The influence-spending code is harder to read than it needs to be. InflSpend tracks success in an int that is set to 1 or 0 and turned into a bool only at the return. Update declares a local bool that is always true, just so callers can write a comparison like InflSpend(5) == Trr. The goal is to make these success checks read plainly, as bool results tested directly. Behaviour must not change: the same balance rule, the same message, the same saves and the same MenState transitions. This is part of a wider readability cleanup across the scripts.

Right now InflSpend uses an int, tmp, as its success flag. It is set to 1 after deducting Amount from GameStat.CoinsTotal[1] and calling CoinsHandler.SaveCoins(1). It is set to 0 when the balance check GameStat.CoinsTotal[1] > (Amount - 1) fails and UMMessageLine.ShowMsg reports the shortage. The method then returns tmp != 0. In Update, the local Trr is always true, and the three spend sites (5 for the 42354612 request, 10 for a new game in an empty slot, 1 for state 111) compare InflSpend's result against it. Both patterns add nothing. The int round-trips into a bool, and comparing a bool to a constant true is just the bool itself. The same kind of noise shows up in other scripts being tidied alongside this one, such as Button comparing against a local true.

My fix is to make the flag a bool named Spent, return it directly, drop Trr, and test InflSpend(...) as the condition at each call site. I'm keeping the existing structure: the explicit else branch that re-assigns false, and the Amount - 1 comparison with its comment that it means balance >= Amount. Rewriting that condition or folding the branches is a separate change, and it would put the documented edge cases at risk. Those cases are that a balance of 5 can pay 5 and end at 0, and that an Amount of 0 succeeds when the balance is not negative. I also leave the clock reseeding and the order of MenState assignments alone, because the comments there describe the once-per-request behaviour that callers depend on.

A test should pin down that a balance equal to Amount succeeds and ends at zero. A balance one short should return false, show the message and leave the balance unchanged. The state 111 path should grant CoinsHandler.GiveCoin(1, 2) only when the spend succeeds, and MenState should still move to 11 either way.